The order-import integrations in the Zamowienia namespace have type names that resolve ambiguously. `zamowienia` and `Order` each exist in several imported namespaces, and the files also carry unused using directives. The project should build cleanly, with every such reference pointing at the intended type, so later work on these shop connectors does not trip over the ambiguities.

Right now this connector writes `new zamowienia()` for `Wyjscie.ListaZam` and returns `List<Order>` from `GetReceipts`. The short names depend on which namespaces happen to be imported. `zamowienia` exists at least in `bralaVik.web` and probably also in `ixraLio.Data`, and `Order` is one of the Documents types. The file also imports `ixraLio.Eksport.Interface.CMS` and `ixraLio.objekty.waluty`, which probably contribute nothing here. Either way they widen the set of candidate types. I will qualify the names at the points of use: `bralaVik.web.zamowienia` for the output list and `Documents.Order` for the receipts return type. I will also drop the two stray usings.

I prefer qualifying at each use over adding using aliases, because the sibling connectors (IdoSell, Magento2, Sellasist and others) are being brought into line the same way. That keeps them consistent. In IdoSell and Magento2, `CurrentOrders` is being made explicitly `Data.zamowienia`, which confirms that both types are in play. The local `List<Order>` inside `GetReceipts` is left short, so I still need to check that it binds to the same Documents type. The real test is a clean build of the whole project with no ambiguity errors. After that, a quick check that order download still fills `Wyjscie.ListaZam` as before.